The override handler that opens jalriFenFedOverride from a selected row in dgvAmounts stores the split "Tag" parts in a variable named lArrStr. Related screens are standardising local names, and this should be renamed to match. The aim is more readable code with no change in behaviour.

This handler returns early unless exactly one row is selected in dgvAmounts. It reads that row's "Tag" from mdtMultiOverRide and splits it on '#'. If there are fewer than five parts it returns. Otherwise it passes the first five parts to jalriFenFedOverride, shows the dialog, and checks gblnNeedToCallCalculation afterwards. The only problem is the name lArrStr, which says nothing about what the array holds. Sibling forms in the same namespace are getting the same cleanup, for example the delete-override path that uses the same '#'-split tag, so I'm renaming it to strTag to keep them consistent.

It is a local variable, so renaming every use in the method is enough. Nothing outside the method refers to it. I'm leaving the length check, the five-argument call order and the post-dialog logic exactly as they are. The name strTag is not used anywhere else in the method, so it causes no conflict. There is no behaviour to test beyond checking that the form still opens with the same tag parts.